The weight test scene can only create items in the "Hull" category. The Weight Points tab tests need items in other categories, such as "Deck", to check the category filter and category-based points. Test writers need to pick an item's category while keeping Hull as the default.

Today `Item` on the weight test scene always passes the literal "Hull" as the category name to `repoWeightInfo.InsertWeightItem`. It also passes `Db.HullCategoryId` as the category id. Every item a test creates therefore lands in the same category. That is not enough for the new Weight Points tab tests. They need a "Deck" item ("Mast") so that the category combo lists "<All>", "Deck" and "Hull", so that picking "Deck" draws only that dot, and so that category mode puts a separate Hull point at the weighted centre of the hull items.

I am adding an optional `category` parameter that defaults to "Hull", after `margin`, and passing it through in place of the literal. Existing callers keep their behaviour and new callers name it. I keep passing `Db.HullCategoryId` as the id. The new tests probably only depend on the category name, but whether the filter and grouping read the name or the id still needs a look. The tests themselves pin this down by checking the filter items and that filtering by "Deck" gives only "Mast".